When a game-6 (seven poker) broadcast arrives while the player sits in a room, the banner has nowhere to hand the room part of the message. The game-6 root screen needs a way for the banner to reach it and show that text as a tip. Separately, the escape-table confirmation uses a misspelled message-box type name and has to use the corrected OK/cancel type.

UIGame6Root already exposes a static GetInstance() that returns _instance, and it has ShowMessagePop for short tips. The broadcast banner needs a way to reach the root and pass it the room text. I'm adding a static Instance property that just forwards to GetInstance(), so callers can use the usual property style, and keeping GetInstance as it is for the call sites that already use it. I'm also adding SetBroadcastInfo(string), which hands the text to ShowMessagePop. Building a separate broadcast widget inside the root would duplicate what the tip popup already does. One open question is whether GetInstance can return null before the scene is active. The banner's caller probably has to check for that, and that still needs a look.

The escape handler passes MessageBoxType.enMessageBoxType_OK_CACNEL. The game-6 message box now compares against enMessageBoxType_OK_CANCEL, so I'm switching to the correctly spelled member. Any other place that still uses the misspelled name needs checking as well. A test should confirm that SetBroadcastInfo shows the given text as a tip, and that the escape prompt opens with both the OK and cancel buttons visible.